Several scripts store freshly instantiated objects in throwaway locals named `gnew` or `renew`. These names say nothing about what the object is, and in the dungeon generator two such locals sit side by side in one switch. I want each local to say what it holds, whether a reverb zone, a spawned enemy or a death effect, so the code is easier to read. Behaviour must not change.

In the dungeon generator's switch, the spawn-room case instantiates `reverb` into `gnew`, and case 6 does the same into `renew`. Both then set the `AudioReverbZone` maxDistance to `list.Generator.MaxRoomWidth * 2`. The names are meaningless, and `gnew` also shows up in the enemy spawner and in the enemy's death code for quite different objects. So I am renaming by role: `spawnReverb` and `roomReverb` here, `spawned` in the spawner, and `effect` for the death splat. I considered pulling the duplicated reverb setup into a helper, but I want this to be a pure rename with no change in structure.

Since these are C# case-block locals declared in separate case sections, I should check that the new names don't clash with other locals in the same switch, such as `bossSpawner` or the `spawn` variable used above. I'll look through the rest of the switch before picking the names. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed beyond confirming that it compiles and that reverb zones, spawned enemies and death splats still appear as before.